The SFF document reader in the fax viewer is hard to follow because its names say nothing about what they hold. The parsed document header sits in a field called `dkk`. The page callback delegate is `sendBnp`. In the page-reading loop, `pos` holds the progress share per page, even though the class also has a real `byte_pos`, and `i` holds the running progress value. The header constructor names its byte offset `bit_pos`. I want these renamed to say what they mean, with behaviour unchanged, so the next person touching the page parsing or progress reporting isn't misled.

Today `SffDocument` stores the parsed header in `dkk`. It checks `dkk.isSFF` to decide whether to read pages. In `get_SffPages` it jumps `byte_pos` to `dkk.Offset_first_page_header` only when that differs from 20. It computes `pos = 100 / Page_count` when there is more than one page. Then it loops, adding `pos` to `i` and passing `i` to the callback. Nothing here is broken, but the names fight each other. `pos` reads like a byte position next to `byte_pos`, while it is actually a percentage step. `sendBnp` looks like a typo for bitmap. `SffDocumentHead`'s constructor calls its parameter `bit_pos`, yet it passes it straight into `get_Document_Head` as `byte_pos`.

My plan is a pure rename, with no change to the arithmetic. `dkk` becomes `sffDocumentHead`. `pos` becomes `progress_step` and `i` becomes `progress`. The delegate becomes `sendBitmap`, and that also changes the field `my_CB` and the `SffDocument` constructor signature. In the header class, `bit_pos` becomes `byte_pos` to match the method it feeds. While I'm in there, I can reduce `isSFF`'s `? true : false` to the plain comparison, which yields the same bool.

I am deliberately leaving the quirks the comments already describe. Integer division means three pages step 33, 66, 99 and never reach 100. The do/while reads at least one page even when the count is zero, and it stops on the page's `header` flag rather than on the count. Changing any of that would be a behaviour change, and it doesn't belong in a rename.

Renaming the delegate affects every place that constructs an `SffDocument` or declares a handler of type `sendBnp`. I need to search the project for all references, not just this file, and the delegate's declaring file gets the new name too. Because `sendBitmap` is internal, nothing outside the assembly should break. For tests, a sample SFF with several pages should give the same bitmaps and the same progress sequence (for three pages, 33, 66, 99) before and after. A non-SFF input should still be rejected through `isSFF`.